The cursor mode names in the time-series search view are misleading. The bare A and B modes actually mean the vertical (time-axis) cursors. The value cursors, which feed the Level and Window search inputs, carry a "Horizontal" prefix instead. Anyone reading or extending the search code can easily pick the wrong cursor, for example by reading a time position where a value threshold is expected. The names should say plainly which cursor is which: the vertical pair marked as vertical, and the value cursors under the plain cursor A/B names. Search behaviour must stay exactly the same.

Today SelectCursorPos takes the position of whichever cursor moved and pushes it into the input of the current search method. Time reacts only to the flag. Level writes into numSearchValue1 only when the mode is HorizontalA. Window sends HorizontalA to numSearchValue1 and HorizontalB to numSearchValue2. When the method changes, the same HorizontalA and HorizontalB modes seed the initial values through viewer.GetCursorValue. The range calculation works differently: it asks for CursorMode.A and CursorMode.B, and only the comment next to it explains that these are the vertical cursors bounding the range.

That asymmetry is the problem. The unqualified A and B read like the general-purpose cursors, but they are the vertical ones. The value cursors the user positions for Level and Window get a qualifier that the rest of the view does not use consistently. The comments already have to explain which pair is meant, and that shows the names are not doing their job.

I could leave the enum alone and add more comments, but comments drift and do nothing for the next caller of GetCursorValue. Renaming fixes the cause. The vertical pair becomes VerticalA and VerticalB, so a range lookup says what it measures. The value cursors become CursorA and CursorB, matching how the search inputs and comments already talk about "cursor A" and "cursor B". I will also trim the SelectCursorPos comment so it says Level reacts to cursor A and Window to cursors A and B, now that the names carry the meaning.

This is a pure rename, so every mapping has to keep its current semantics. Level still reacts only to the value cursor A. Window still routes A to the upper limit and B to the lower limit. The range still comes from the vertical cursors and is still not reordered, so start can exceed end when cursor B is left of cursor A. Beyond this file, the CursorMode definition changes, and every user has to follow: WaveViewerModel.GetCursorValue, whatever raises the cursor-moved notification, and probably the viewer's drawing code. I still need to check whether CursorMode values are persisted or compared by name or ordinal anywhere, such as settings or saved layouts. If they are, renaming or reordering members could break stored data, so I will keep the underlying values stable.

Tests should fix the routing in place. With the Time method, only a flag move changes the input. With Level, a move of cursor A updates numSearchValue1 and a move of cursor B is ignored. With Window, cursor A goes to numSearchValue1 and cursor B to numSearchValue2. Switching methods should seed the inputs from the value cursors. The range computation should return indexes derived from the vertical cursors, including the case where cursor B lies left of cursor A and start ends up greater than end.